The web-account activation result codes have names that describe internal details rather than what the user sees next, which makes the handling code hard to follow. Rename them to match their outcomes (merge accounts, choose a license key, no activations allowed), with behaviour unchanged.

The activation page calls ActivationManager.Instance.ActivateWithWebAccount() and switches on the result. KeysToMerge goes to GoToActMergeAcct, KeysCanBeRetrievedFromRegistry goes to GoToActChooseLK, and NoValidActivations shows an error popup. Codes not listed do nothing. The names describe where keys come from, not the next step, so a reader has to check the handlers to see what each case means. I'm renaming them to CanMergeAccts, ChooseLicenseKey and NoActivationsAllowed so each case reads as the step it triggers. I'm renaming rather than adding comments because the enum itself is what other callers will read.

The comment above the switch names a code, so it has to change with it. The enum definition in ActivationManager, and probably any other place that uses these members, needs the same rename. I still need to search the project for those. A test should confirm each code still leads to the same page or error message, and that unlisted codes still do nothing.